When the app starts, the home library page does not come back on the tag the user last picked in its menu. The same selection should carry across launches, and the picture list should be filtered to match that tag.

During list setup, ZImageListManager builds the all-images and painted-images ZImageLevelList entries and marks which one is the completed list. It never looks at the selection the main page's tag menu has saved. As a result, mPageMenuState for ALL_IMAGE_INDEX keeps whatever default it starts with, and the first screen can disagree with the menu's own stored state.

My plan is to seed mPageMenuState[ALL_IMAGE_INDEX] during initialisation from PlayerPrefs, using the key the main page owns (ZMainListViewPageMain.MAIN_MENU_STATE_PREFS_KEY) and defaulting to 0 when nothing is saved. That keeps a single key shared with the menu. I also reset mShownList to a fresh two-slot array, so the filtered lists get rebuilt against the restored tag and no stale ones are reused. I still need to check that the page's menu writes that key. A test should select a tag, restart, and confirm that the visible ids match the filtered list.